Redrawing the scan plot leaks a GDI+ Graphics object every time. Each redraw creates a fresh Graphics for the new bitmap but never releases the one it replaces, so handles pile up over a long session of scan redraws. On shutdown, the shared Graphics is also released only after the bitmap and picture box it drew on. Each redraw should release the previous drawing surface, and teardown should dispose things in a sensible order.

Today the redraw path (probably ClearImage) builds a new white bmp sized to Bld and assigns btGR from Graphics.FromImage(bmp) without disposing whatever btGR already held. Later in the same method btGR is deliberately left open on Bld.Image so SetPointGrey can keep drawing through it, which means the btGR of the image shown so far is still alive when the next redraw starts. That reassignment silently drops it, and only Cleanup ever disposes the last one. Cleanup itself disposes bmp and Bld first and btGR last, so the Graphics outlives the image it is bound to.

The fix is to dispose any existing btGR just before creating the new one in the redraw. I leave the object open after the method because SetPointGrey depends on it. In Cleanup I move btGR's disposal ahead of bmp and Bld, so the Graphics goes before its target. I also update the comment so it says the next ClearImage or Cleanup releases btGR. The Nothing check covers the first redraw. I still need to check whether the later reassignment from Bld.Image in that method leaves the earlier bitmap Graphics undisposed. A test should confirm that repeated redraws followed by Cleanup run without errors and that SetPointGrey still works after a redraw.